The "Open" submenu on the ruler's context menu lists saved .ruler files in reverse of the order the directory returns them. The list should appear in directory order, ahead of the separator and the "ファイルを開く(&O)..." item. The reversed order is confusing, and it also makes the item positions unpredictable for anyone looking up a file by its place in the menu.

In the loop that fills contextOpenMenu, each MenuItem is inserted with MenuItems.Add(i, m), but i is never incremented. Every name therefore goes in at index 0, in front of the ones added earlier, and the list comes out reversed compared with GetRulerFileNames. The fix is to post-increment i so each file lands after the previous one. That keeps the files in enumeration order and still ahead of the trailing separator and open-file item. Appending with a plain Add is not an option because it would put the files after those fixed items. I still need to check whether i starts at 0 and whether the old items are cleared on each popup.

The current test only counts the items, checks the last item's text, and finds a.ruler whichever slot it falls in, so it would pass either way. I'll have it read the directory's own GetFiles("*.ruler") order and assert the full text sequence: both file names, "-", then the open item. The text file must stay out of the list. I'll trigger OnPopup twice to show that repeated popups don't pile up entries, and then click a.ruler by its position in that directory listing.